The mod's source has accumulated clutter: redundant comments that restate the code, fully qualified names where a using directive already covers them, unused imports, needless null-forgiving operators, and no-op expressions. Clean it up for readability without changing any behaviour.

In this file there are two small things. The early return in the lens drawing path, taken when lensAlpha is at or below 0.001 and no canvas exists yet, carries a trailing "nothing to draw yet" comment. The comment just above it already says no canvas is made until something has to be drawn, so the trailing one can go. The highlight-state parser spells out System.Enum.TryParse. Once I write plain Enum, the call is identical, provided the file already imports System. I should confirm that directive is present before relying on it, because the other files are dropping unused System usings.

None of this touches logic. The fallback to ValuableDiscoverGraphic.State.Discover and the case-insensitive match stay exactly as they are. The same sweep covers the other files, where I remove unused usings, redundant "!" operators, and an identity quaternion multiplication. A compile, plus checking that an unknown or mixed-case MonocleHighlight value still resolves the same way, is the test.